Checking field values against the reference lists (CCAM codes, acte codes, GHS/GHT) is too lenient today. Any fragment of a listed code, or a blank field, passes as authorized. Only values that match a complete entry of the list should be accepted, so that malformed records are rejected.

Right now each reference file (ccam.ref, codeactersf.ref, ghsght.ref) is read whole into a single string. IsValDansRef then tests the trimmed value with IndexOf > -1 against that text. This is a substring search over the entire file. A partial code like "AAFA" matches as long as it appears somewhere inside a real code, or across the boundary between two lines. An empty value matches always, because IndexOf of an empty string returns 0. I'll change the three fields to ArrayLists and have InitRef fill them one line at a time. The lookup then becomes ArrayList.Contains on the trimmed value, which is an exact match against a whole line. I still need to check that InitRef trims each line the same way, or trailing spaces in the files will make real codes fail.

For the test I'll extend the M-format case in ValidLignes with two lines. One carries a partial code, "AAFA   ", and the other a blank code. Both must fail. The log has to say that "AAFA   " is not an authorized value, and iNbOK must be 0.